When an ingredient is moved to an empty package folder, its package path comes out with a leading backslash, so it cannot be found by its bare file name. CopyIngredientToNewFolder already handles this case. A move to an empty folder should put the file at the package root, the same way a copy does.

Today MoveIngredientToNewFolder takes newPackageFolder and appends a backslash whenever the folder does not end with one. It then appends the part of PackageName after the final slash. With an empty folder, "" does not end in "\\", so new_pfolder becomes "\\Notes.txt" instead of "Notes.txt". The doc comment even records this as a deliberate difference from CopyIngredientToNewFolder. Lookups like FindIngredientByPackageName("Notes.txt") then miss the moved ingredient.

The fix I want is to add the separator only when newPackageFolder is non-empty. That is the smallest change that matches the copy behaviour, and non-empty folders keep exactly their current result. I'll rewrite the summary comment so it says the empty-folder case lands at the package root with no leading "\\". A test should move "VFS\\ProgramFilesX64\\Core\\Notes.txt" to an empty package folder. It should assert that the move returns true and that the same Ingredient instance is found under "Notes.txt". A null folder is probably not a concern here, but it is worth a look.